Two methods in the tracer test clamp ApertureTimeSetting to a computed end-of-aperture limit, and each carries its own copy of the clamping logic. That logic also corrects for rounding to the 50 µs step, which can push the value past the limit. The duplicates can drift apart: one copy already has the explanatory comment and the other does not. I want a single shared clamping behaviour so that both paths always behave the same.

Both methods compute ctApertureEnd. The first derives it from something resolved against AitHsTime.Resolution; the second calls PredicateFirstPeakEnd. Each then checks whether ApertureTimeSetting exceeds that end and, if it does, sets it equal to the end. If Round(ApertureTimeSetting, AitHsTime.Resolution) would still land above the end, each one backs off by 50e-6. The two blocks are identical except that only the first explains why the step-back exists. That is plain duplication, and anyone changing the rounding rule or the step size would have to find both copies.

I'll move the body into a private helper that takes the cap and use it from both places. The comparison stays at each call site so the guards read the same as before. The helper keeps the exact logic, including the hard-coded 50e-6. I'm not tying that value to AitHsTime.Resolution here, because that would be a change in behaviour and not a tidy-up. A test should pin down two cases for both paths. First, a setting just above a cap that rounds upward should end up exactly 50 µs below the cap. Second, a cap that is already on the step grid should be taken unchanged.